When an ASN is created, the two downstream calls (the charge job and the XML ASN check-in) go out while the receiving check-in is still inside an uncommitted transaction. If anything fails afterwards, such as the log write, the check-in rolls back but the downstream systems have already been told about it. Those systems may also look up a check-in that is not yet visible. Downstream calls should be made only for check-ins that are actually committed.

In CreateASN, once the last SaveChangesAsync runs, the code opens an HttpApiClient and makes two PostAsync calls carrying the ReceivingCheckInId, to ChargeService.AddASNCheckInJob and XmlIntegrationApiController.ASNCheckIn. Only after that does it write the creation log and call transaction.Complete(). The existing comment already admits that the posts happen before Complete and outlive a rollback. A throw from the second post or from logger.LogAsync undoes the check-in after the first post already fired. The receivers probably read the check-in by id, and under the open scope they may not see it yet.

I'm moving the log call and transaction.Complete() ahead of the HTTP block, and disposing the transaction right there, so the commit happens before any outbound call. Calling Complete alone isn't enough, because the commit only happens when the scope is disposed. The surrounding using still disposes the scope later, and that second dispose should be harmless, but it needs a check. The trade-off is reversed: if a post now fails, the check-in stays committed with no downstream job. Since both posts send the same idempotency key, a retry should be recognisable. A test should show that a failure before Complete triggers no posts, and that when the posts run, the check-in is already committed and readable.